Filtering or sorting list endpoints breaks when the Where or Order text contains characters such as spaces, ampersands, plus signs, equals signs or quotes. These values must reach the backend ListaSelAll call unchanged so that paging queries return the right rows in the right order.

Right now the controller builds the ListaSelAll request URL by appending Where and Order straight into the query string after "&Where=" and "&Order=". Both are free-form text, probably SQL-like filter and sort clauses. An "&" inside Where cuts the parameter short and starts a bogus new one. A "+" is probably decoded as a space on the receiving side. A "#" truncates the URL. Spaces and quotes depend on how WebClient normalises them. So the backend receives a mangled filter or sort, or a different one.

I want to percent-encode each value with Uri.EscapeDataString before appending it. I'm not encoding the whole URL, because that would also escape the separators. The empty or null checks stay the same, so the parameters are still left out when blank. startRowIndex and maximumRows are integers and need no escaping. The same concatenation pattern appears in many sibling controllers, and they all need the same fix. A test should send a Where containing "&", "+", "=" and quotes and check that the backend sees exactly that string.